The Flower decoration on the map is placed too far to the side of the first stage block, so it looks detached from that block. It should sit a little closer to the block, with nothing else about the map's decorations changing.

The scene setup builds ten FunnyObj decorations in a loop. Every type except Flower goes at x -3, y 1, z 10 * k. Flower is the only one tied to the block layout: it sits at MapX(1) + 0.7f, y 1, z 2.5f, and it gets a 0.4 box collider. The flower's placement comes from that hard-coded x offset from the first block's position, and 0.7 puts it too far out. So I'll change only the offset, to 0.5. I won't touch MapX, because that probably places the blocks themselves, and changing it would shift the whole map rather than this one prop. The y, z, collider size and MainFunnyObj type assignment stay as they are. The collider is a component on the object, so it moves with it.

Other changes going in alongside this one touch the test Play helper and make GotNewChr static, but they don't depend on this offset. A test worth pinning down would check that the Funny_Flower object ends up at MapX(1) + 0.5 on x. It could also check that the flower can still be tapped on the map.